Connecting to a server whose host name contains three or more dots fails: the name is treated as an address literal, parsing throws, and the connect path returns null instead of connecting. Such host names should resolve through DNS like any other name.

Right now the code decides whether `server` is an address by checking `IpRegularExpression`, which matches any string with three dots. Every match goes straight to `IPAddress.Parse`. A host name like a four-label domain also matches, so `Parse` throws, the surrounding catch swallows it, and the method returns null. The regex alone cannot tell a dotted host name from a dotted-quad address.

I'll keep the regex but also require `IPAddress.TryParse(server, out ipAddress)` to succeed. Anything that fails falls through to the DNS branch that plain host names already use. This is less churn than removing the regex, and it keeps strings without three dots on the DNS path. The existing `IPAddress.Parse` call inside the branch becomes redundant but stays harmless. I'll update the doc comment on `IpRegularExpression` to match. A test should check that a dotted-quad literal still parses directly, and that a host name with three dots resolves instead of returning null.